When two different loader methods are called through GetStaleOrWaitSmart with the same argument values, they share a cache entry, so the second caller gets the first loader's result. Each loader should get its own entry, so callers never receive another method's data.

GetStaleOrWaitSmart builds its cache key only from the values of the variables captured in the loader expression. It then calls GetStaleOrWait with those keys. Nothing in the key records which method the expression calls. So Load(id, 2) and LoadOther(id, 2) resolve to the same key, and the second call returns "item 3/2" from the cache. To keep them apart, I put the called method's MethodInfo at the front of the key list before handing it on. I use the method itself rather than its name so that overloads and same-named methods on other types stay distinct. The cast to MethodCallExpression assumes the body is a method call, which the smart path probably already expects.

In the test I add a LoadOther helper that takes the same arguments. Right after the existing _loads assertion that follows the Load(id, 2) call, I assert that LoadOther(id, 2) returns "other 3/2". The existing _loads count and the ArgumentException check for LoadAll should keep holding, because the new call comes after the count is asserted.